The string-to-bitmap converter still targets the old Avalonia image API. It only converts when the binding target is IBitmap, and it loads assets through the locator service. Images bound to Image.Source on the newer Avalonia the app now builds against therefore fail. The converter should work there again, with the same disk and asset behaviour.

Right now Convert only accepts a string value when targetType is exactly typeof(IBitmap). A plain path becomes a Bitmap read from disk. Any other URI is opened through AvaloniaLocator.Current.GetService<IAssetLoader>(). In the newer Avalonia, which the startup code now builds with (WithInterFont, headless tests with UseSkia), Image.Source is typed as IImage. The exact-type check therefore never matches and every binding throws NotSupportedException. The locator lookup of IAssetLoader is also no longer how assets are opened. The static AssetLoader.Open(uri) is the replacement.

I will keep the exact-type comparison but switch it to typeof(IImage), and not use an assignability test. That preserves the current strict contract, where even a Bitmap target is still rejected. I will update the header and inline comments to match. Non-string values and ConvertBack still throw. A test should bind a file path and an asset URI to an IImage target and get a Bitmap back in both cases. It should also check that a Bitmap target type, or a non-string value, throws NotSupportedException. Other converters or views that still mention IBitmap probably need a look too.